Closing an opened item in Core can crash with an index-out-of-range error when fewer than 20 panels exist in Win.DrawControls.NewPanel2. The loop that searches those panels for a matching Tag should work whatever the number of panels, so that closing does not throw.

The loop over Win.DrawControls.NewPanel2 runs n from 0 to 19 unconditionally. It checks each slot for null and stops at the first panel whose Tag matches. The null check only protects against empty entries inside the collection. If the collection holds fewer than 20 elements, indexing past its end throws before the null check can run. That is the case whenever no match is found among the existing panels, but not whenever the collection is simply smaller than 20.

I'll keep the existing cap of 20 and add a bound on NewPanel2.Count to the loop condition. That leaves the search window, the null check and the early exit unchanged for collections of 20 or more. I'm not switching to foreach, because that would drop the 20-slot limit the comment describes. A test should cover a collection with fewer than 20 panels and no matching Tag, and confirm that the loop ends without throwing.